An analog point's minimum and maximum values come out wrong in some paths whenever the displayed units differ from the stored units. The values written to the device's "minimumValue" and "maximumValue" smart values can be off. Copying a point may not keep its limits exactly. The check that the minimum is not greater than the maximum may compare the wrong numbers. All three paths should work on the point's stored limits, so that device values, copies and validation agree.

Three places go through the public MinValue and MaxValue properties. The smart-value fill passes them to TUnitsHelper.GetValueForDevice along with PointStatusInfo.Dimensionality. Copy assigns them onto the target IAnalogPointBase. IsMinLessThanMax compares them. I still need to confirm what those accessors do, but they probably convert between stored and displayed units based on dimensionality. If so, GetValueForDevice gets a value that has already been converted and converts it again, so the device receives a doubly converted limit. In Copy, the target's setters run before its Dimensionality is assigned, so a converting setter would probably interpret the incoming value with the wrong units.

The fix is to read the backing fields m_minValue and m_maxValue directly in these internal paths. The property stays the user-facing view, and the internal code works on the stored representation. I considered making the properties stop converting, but that would change what every other caller sees, so I am leaving the properties and the setters on the target alone. The validation message text and the strict greater-than check stay as they are; equal limits still pass. Tests should set a dimensionality whose display units differ from the stored units, then check three things: the device smart values equal one conversion of the stored limits, a copied point has identical stored limits, and validation flags only a stored minimum that is truly greater than the stored maximum.